The save-password dialog does nothing useful when the player enters a valid password. The password check passes, but no account is created, so a guest who wants to keep their progress cannot turn their session into a real account. When the password is valid, the dialog should create an account under the current session username with that password. While the request is pending, it should show a waiting message. On success it should log the player in, and on failure it should show an error explaining what went wrong. This is the main way players keep their data, so it has to work.

Right now `CogSavePasswordDialog` wires up its OK button and two input boxes and listens for `cogUserLoggedIn` so it can close itself. In the handler, though, the branch where `CogSession.IsValidPassword` returns true is empty, so a valid password leads nowhere. Only the invalid branch does anything. The dialog has to send a `CreateUserRequest` through `CogNetworkController.Instance.Send`, filling `name` from `CogSession.GetUsername()`, `password` from `_passwordInput.text`, and `version` as "1". It also has to react to the server's reply.

I'll handle the reply by subscribing to a `cogAccountCreated` notification, the same way the dialog already listens for `cogUserLoggedIn`. I don't want to add a callback mechanism to the network layer. I'm assuming something upstream posts that notification with a `success` bool, and I still need to check that. While the request is in flight I show a waiting dialog using `DisplayOKDialog` with the two trailing true flags. I keep the returned `GameObject` in a field so the response handler can close it through `CloseWindow`. On success I call `CogSession.Instance.RequestLogin` with the same username and password. The existing `OnLogin` listener then closes this dialog, so I don't close it directly. On failure I prefer the `error` key, fall back to `status`, and default to "UnknownError", checking `ContainsKey` and null at each step so a sparse payload doesn't throw. The cast of `success` assumes the key is always there, which is worth confirming.

The new listener must also be removed in `OnDestroy`, next to the login one, or the notification controller will keep a stale responder. A test should check a few things. A valid password sends exactly one request carrying the session username. A success notification closes the waiting dialog and triggers login. A failure notification surfaces the `error` text, falls back to `status` when `error` is missing, and uses "UnknownError" when neither key is present.